Several object-editing behaviours have no test coverage, so a regression in any of them would go unnoticed. An ODC file written to disk should load back with all its data groups, element values, and per-territory entitlement and category IDs. Changing or removing items in a list component (such as clothing target rigs) should reach the written object and survive a reload. Removing a localised item must not remove another phrase that shares its text. Setting a blank reference over an existing blank one should leave it blank. These behaviours need tests.

This work adds tests and changes no production code. Each behaviour below lives in the object manager, object definitions, lists or localised items. They are easy to break and have no tests now, so I want each one pinned down. Whether each test passes against the current code still needs checking when I run them. If one fails, it is a real bug to fix, not a test to weaken.

For the ODC read-back, I write an object.odc by hand into the object's folder under ObjectsFolder.Objects, then call ObjectManager.LoadOdc. The file has two data components, "header" and "furniture", and the furniture one has two elements. That lets me check ordering by asserting that ComponentData[1].Elements[1] is "c.hkx", not just the first item. The entitlements block has two entitlement_id entries with different territories and one category_id. Asking for SCEA's entitlement ("E2"), the second entry, shows that lookup goes by territory attribute and not by position. I create the folder explicitly because I'm not sure CreateObject makes it.

For the list test, I add a clothing component to a named object and take its target_rigs ObjectList. I add "a" and "b", then write. Then I replace index 0 with "c" and write again, and check that the raw object.xml contains ">c<". That catches an indexer set that never marks the object dirty or never reaches the file. Then I remove "b", write, call ClearCache and reload through GetObject. The loaded list must equal exactly { "c" }. Clearing the cache matters, because otherwise the same in-memory list would come back and the test would prove nothing about the file.

The localisation case is subtle. CreateNamed gives the object a name phrase whose reference is "lamp2_name" and whose text is "Lamp2". I then add a second localised item whose reference defaults to its text, "Lamp2". After writing, removing the second item and writing again, localisation.xml must still have the REF "lamp2_name" and must no longer have REF "Lamp2". The risk is that the removal code matches entries by text instead of by reference and drops both. My assertion checks both sides, so it also catches the case where nothing is removed.

Last, there is a small edge case in SetReference: changing a blank reference to a whitespace-only one should leave Reference as the empty string. The reference is probably trimmed or normalised, so blank goes to blank and no whitespace key is stored. I keep each test separate and use unique names ("coat_name", "lamp2_name") so they don't clash with existing fixtures like "sofa_name".